The test methods in GameTests carry prefixes like G1_, G2_ … G9_ in front of otherwise descriptive names. The sibling test classes use the same scheme, A1_ through A4_ in SdkTests and M1_ through M7_ in MenuTests. These codes mean nothing to someone reading a failure report. Some are shared by several tests, and they add noise before the part of the name that actually says what is being checked. Test names should read as plain sentences describing the behaviour. The prefixes should be dropped consistently across the game, menu and SDK test classes, and what each test does should stay exactly as it is.

Every [Fact] and [Theory] in GameTests starts with a short code: G1_AHitScoresAndAMissCostsAMove, G1_TheMoveBonusFollowsTheDifficulty, G2_TwelveHitsWinTheRoundInGold, and so on up to G9_RestartsReloadTheRoundReset. Some numbers repeat. G1 and G7 each cover two tests, so the prefix is a grouping label, not a unique id. What each test checks is already fully carried by the sentence that follows the prefix. So the code adds length to runner output without telling a reader anything. MenuTests (M1_–M7_) and SdkTests (A1_–A4_) follow the same pattern, and the cleanup should cover all three classes so the naming stays uniform.

I could keep the grouping by moving it into an xUnit [Trait] or a nested class instead. Nothing in the test bodies depends on the group, though, and it is not clear that anything filters by these codes. Adding traits would keep alive an ordering scheme nobody reads. So I just strip the prefix and keep the rest of each name exactly as it is. Method bodies, attributes and InlineData rows stay untouched. The theory TheMoveBonusFollowsTheDifficulty keeps its ("Hard", "15", "PLUS2(Clone)") and ("Easy", "0", null) cases. SetDiffAppliesTheDifficultyInTheGame keeps its three rows.

The one real risk is a name clash once the prefixes are gone. Within GameTests, the two former G7 tests are PauseStopsTheGameAndOffersItsPanels and ARoundLeftForTheMenuIsOverAndTheNextOneCounts, and they remain distinct. The two G1 tests differ too. In SdkTests the A1 pair and the A3 trio differ after stripping, and so do the M3 and M4 pairs in MenuTests. Methods in different classes may share names anyway, since xUnit qualifies by class. I should still check whether any CI filter, run script or doc refers to tests by the old prefixed names or patterns like "G7_". Those would probably need updating, and a filter by prefix would silently match nothing afterwards.

Nothing here changes behaviour, so no new test is needed. The check is that the suite builds, discovers the same number of test cases as before (theory rows included), and every one still passes under its new name. Any drop in the discovered count would point to an accidental duplicate or a broken attribute.